Mapping a menu entity whose DiscountPercentage is null throws InvalidOperationException in the mapper. This happens both in the in-memory mapping and in the projection expression. A missing discount should pass through as it is, the way a missing LabourRate already stays null, so that menus with no discount can be mapped without failing.

Today the mapper assigns DiscountPercentage through an explicit (decimal) cast. It does this in the object-mapping body and again in the projection initializer. A comment next to the cast admits the problem: if the entity member is nullable, a null value throws InvalidOperationException instead of defaulting. LabourRate is already handled the other way, through a (decimal?) cast that keeps null as null. DiscountPercentage is the odd one out. The destination probably accepts a nullable decimal, so the cast is not needed at all, and a plain assignment lets null flow through.

I could keep a cast and coalesce to zero, but that turns "no discount recorded" into a real 0%. That is the same loss of meaning the LabourRate comment warns against. I am leaving the bool casts on IsFree, HasStandaloneItems and IsDeleted alone for now. They carry the same risk, but they are outside this task. The stale comment goes too, because it would no longer be accurate about DiscountPercentage. A test should map an entity with a null DiscountPercentage through both paths and check that the result is null and that nothing throws. A non-null value should still map unchanged.